When a grandparent-grouped dropdown has its None option turned on and None is selected, the box shows the None caption twice, joined with separator dashes, and a "- None -" group heading probably shows in the menu too. None should read as just "- None -" in the box, with no None group heading in the menu.

With ShowNoneOption on, the control puts a None entry at the front of the data source. That entry is a grandparent with empty Text, holding a parent whose Text is "- None - ", holding a child with the same text. The caption builder compares gp.Text with pa.Text. Since "" differs from "- None - ", it builds the three-part form, so the None caption repeats. The parent's text also probably renders as a group heading in the menu. I'll set the parent's Text to "" as well, so no heading carries the None text.

With both texts empty, the caption takes the shared-text branch, which would still give a leading " - ". So that branch should return only ch.Text when gp.Text is empty. I prefer this to special-casing the None value in the caption code, because it follows from the data shape. A side effect is that any real entry whose grandparent and parent are both blank also shows only the item's text, which seems reasonable.

The test should check that the input's value, trimmed because the stored text ends in a space, equals "- None -". It should also check that no ".dropdown-menuitems .b-600" element, probably the group headings, contains the None text.